The editor form's constructor normalizes the directory parameter to a full path, stores it in the field, and then assigns the field back to the parameter a few lines later, with a comment explaining why. That second assignment does nothing and suggests the two could differ. Please tidy the constructor so the redundant step and its comment are gone, without changing behavior.

Right now the constructor calls Path.GetFullPath on the directory parameter and immediately copies the result into this.directory. It then passes directory to Storage.LoadForEditor, but only as a plain value. The outputs come back through the out parameters diskBaseline and legacyImages, so the parameter cannot change there. The later assignment of this.directory back to directory therefore writes a value the parameter already holds. Its comment says the lambdas built later in the constructor capture the parameter and need the full path. That is true, but the normalization at the top already guarantees it. Keeping the line suggests a hidden hazard that does not exist.

I'm deleting the line and its comment and leaving the earlier normalization and field assignment exactly as they are. The one edge case is any code below that reassigns directory before a lambda runs, because captured variables see later writes. I'll scan the rest of the constructor to confirm nothing does. A test should build the form from a relative directory and check two things: this.directory is the full path, and handlers that use the captured directory resolve to that same full path.